The invoice-line assignment step in the JPK_FA XML parsing plugin has names that are hard to read and partly misspelled. The private method that links invoice lines to invoices has a typo and odd casing. The local variable holding lines for one invoice has a stuttered name. The dictionary is called a "faktura" dictionary even though it maps invoice numbers to lines. Please make these names correct and descriptive, and keep the behaviour exactly the same. This code is read often when debugging line assignment, and misleading names slow that down and invite mistakes.

Right now the parser calls `AssignWierzeTOFaktury(document)` after `ValidateDocument`. That method builds a case-insensitive dictionary keyed by `P_2B`, which is the invoice number carried on each line. Each value is a list of `FakturaWierszRecord`. The method then walks the invoices and calls `TryGetValue` with each invoice's `P_2A`. It hands the matching list to `faktura.Wiersze`, adds the list's count to `assignedCount`, and logs a debug message. Finally it loops over the dictionary again to report lines that matched no invoice. The logic is fine for a rename. The names are the problem. The method name drops an "s" from "Wiersze" and capitalises "TO". The dictionary is called `fakturaDictionary`, but it holds lines, not invoices. The out variable `wiervierszeDlaFaktury` repeats a syllable, which looks like a typing slip.

I'll rename the method to `AssignWierszeToFaktury`, the dictionary to `wierszeWgNumeruFaktury`, and the out variable to `wierszeDlaFaktury`. I'll also reword the Polish comment above the dictionary so it says the dictionary groups lines by invoice number (`P_2B`). I considered a name built on English words to match the other identifiers. But the domain terms here (wiersze, faktury, P_2A/P_2B) are Polish throughout, and mixing languages within one method would read worse. So I'm keeping the Polish vocabulary and only fixing spelling and meaning.

Scope is deliberately narrow: no change in behaviour. The comparer stays `StringComparer.OrdinalIgnoreCase`. The skip-and-continue handling of empty keys stays. The existing comments about the shared list instance and the linear scan for unmatched keys also stay as they are. Whether the duplicate-number handling is right is a separate question and deserves its own look, not a ride-along in a rename. The method is private, so the one call site in the parsing path is the one I need to update. I should still search the project for the old name in case anything else refers to it. The new local names don't clash with other locals in the method. `wierszeDlaFaktury` is scoped to the loop body that encloses the `if` where it is declared.

The same kind of cleanup is worth doing in `CertificateHelper`. There, `rsaParams2` and `ecParams2` become `rsaParameters` and `ecParameters`. The "2" suffix only existed to tell them apart from the BouncyCastle `rsaParams`/`ecParams` they are built from. The new names are different enough to avoid any clash. Each one is used only where it is built, where `Q` is set on the EC one, and in the `ImportParameters` call, so updating those places is all that's needed.

Since nothing functional changes, the test to rely on is one that pins the assignment behaviour. A document whose lines carry `P_2B` values matching invoice `P_2A` values, including a case difference, should end up with those lines in `Wiersze`. Lines with an unknown number should stay unassigned. The existing parser and certificate-loading tests should pass unchanged, and a clean build confirms no reference was missed.